In the Outlook add-in's advanced search dialog, clearing the attachment size box does not clear the size filter. If a previous search used a size, the next search still sends that old size criterion, and results stay filtered without the user seeing why. An empty size box should mean that no attachment size criterion is sent at all.

Today, when a search runs, the handler fills AdvancedContent from the form. The three attachmentSize keys (size, than, unit) are written only when attachmentSizeTextBox.Text is not empty. When the box is empty, nothing touches them, so values stored by an earlier search stay in the dictionary and are probably sent with the request. The comment says as much: stored size keys are "left as they were." The other fields don't have this problem, because their keys are in sKey and are always present, so they are simply overwritten. The size keys are the exception: they are optional and have to be absent when unused.

One option is to set them to empty strings. But that changes their meaning from "absent" to "present but blank," and the server may read that differently. Removing them matches how the keys start out on load. So I'll add an else branch that calls Remove on all three keys. Remove does nothing if a key is missing, which covers a first search with no size. I also need to update the sKey summary and the inline comment. A test should run a search with a size, then one with the box empty, and check that none of the three keys remain. Running a search with a size again should add them back.